When the game itself cancels time warp partway through a host warp (for example because a notice needs the player's attention), the host keeps stepping time until the requested end, unlike the player's own warp. The run should stop where the game stopped it and report the UT. Separately, the mission recovery dialog's contents should appear in the screen output, as other dialogs already do.

Right now the warp loop steps fixed updates until Planetarium.GetUniversalTime() reaches end, clamping the last step to what is left. It never checks whether the game has dropped the rate back to index zero. So when the game halts warp to get the player's attention, the host ignores that and keeps advancing time, and a scripted run can silently pass the moment the player would have seen. I will check TimeWarp.CurrentRateIndex at the top of each iteration. If a nonzero warp was requested and the index is now 0, I say "[host] time warp stopped at UT" with the UT formatted F0 and break. Gating on warp > 0 is needed so a plain unwarped run does not stop on its first pass. A test should check that an interrupted warp ends at the interrupting UT and prints that message.

The screen dump already prints GuiScreen lines, popup dialogs and toolbar entries, but nothing from the recovery dialog. I will append MissionRecoveryDialog.Instance?.Lines() with a "recovery " prefix, falling back to an empty sequence when no dialog is up. Those Lines members probably still need to be added elsewhere.